Several spots in the DN9340Managed code copy a string into a throwaway local just to return it or trim it on the next line. This happens in the UnitName getter, in building DN9340Memory, and in parsing the unit name, the password and the port name from device data. The extra locals are noise that makes these routines harder to read. Collapse them so each value is produced in one expression. Behaviour must stay exactly the same.

Right now the UnitName getter copies m_UnitName into a local and returns that local. In four parsing paths the code builds a StringBuilder from bytes, calls ToString into a temporary, and then assigns the TrimEnd(' ') result on the next line. Those paths set DN9340Memory, m_UnitName, m_PassWord and myPortName. The temporaries (myString, testString, maybeAPortName) are never used again, so they carry no meaning. I will return m_UnitName directly and write each assignment as ToString().TrimEnd(' ') on the builder. Strings are immutable, so the local copy in the getter protected nothing and dropping it cannot change what callers see.

I have to keep each assignment where it is. m_UnitName and m_PassWord are set between Monitor.Enter and Monitor.Exit on their locks, and the new expressions stay inside those regions. The line that sets m_PortConfig.UnitName already calls myStringBuilder.ToString().TrimEnd(' ') a second time on its own. I'm leaving it as it is, because reusing m_UnitName there would read a field outside its lock. Since only local names disappear, no other files need to change. A test should confirm that trailing spaces are still trimmed for unit name, password, port name and the memory string, and that the UnitName getter returns the stored value.